Drawing a hero in the lottery screen does not behave right in the test host. The draw show's hero reveal has a star row that never gets its star template, so the reveal cannot build its stars. The reveal should work like the real prefab, with the hero show waiting for the player's OK before it moves on.

The setup code already fills in what the lottery frame's prefab data implies but its code needs. It hides the single-copy info and gives each Elem_LotteryAnimEffect placeholder "start" and "model" Animations. Resource lines nested too deep for the general placeholder filling get their own pass. Elem_LotteryHeroShow has a star list, _lstStar, whose _prefabStar template is probably left null because it sits deeper than the placeholder filling goes. Building the stars then has nothing to instantiate from, and the hero's reveal misbehaves instead of waiting for its OK.

I am adding a pass in the same style as the anim-effect and res-line ones. It walks every Elem_LotteryHeroShow, including inactive ones, and only when _prefabStar is null it attaches an Elem_UpgradeStar placeholder under the star list's transform. The null check leaves any real template alone. I am putting the placeholder under _lstStar because that is where the template belongs. The header comment gets "and star template" added to it. A test should draw once and assert that _itemShow is not shown afterwards, since the hero's show waits for its OK.